The camera code has local variables with throwaway names that say nothing about what they hold. One example is the metadata object named `ansr` that is used when flagging high-gain-only frames, and an inline comment refers to it by that name. Readers have to work out what each one means before they can follow the logic. Rename these locals so their purpose is obvious, and change no behaviour.

In the frame-handling path there is a check: the frame is valid, and either the active camera has HardwareMergeHigh set or num equals 2. When it passes, the code reads the metadata length from frame.RawData. If that length is less than the buffer length, it copies the metadata bytes into mdBuf and builds a FliProFrameMetadata from them with CameraType.GEN2. It sets HighGainOnlyImage to true, serializes the object back with GetByteArray(false), and copies it over the start of RawData. The local holding that object is called `ansr`, which is unclear. The trailing comment on the if statement also says "ansr.HighGainOnlyImage", so I need to update the comment along with the variable, or it will point at a name that no longer exists. I'm calling the local `metadata`, which matches its type and what it holds.

The same cleanup applies in the other camera classes. The StringBuilder pair `temp`/`temp2` passed to the EOL config native calls becomes `originalFile`/`workingFile`. `valr` becomes `remainingTime`, and `yep` in the processing-flag helpers becomes `flagTaken`. All of these are local renames, so semantics, call order and arguments stay the same. I'm not touching the condition, the length guard or the copy bounds. No new test is needed beyond confirming that the build succeeds and that the existing behaviour still sets HighGainOnlyImage on those frames.